A MenuItem's active highlight is wrong in two ways. When the page first loads, no item is highlighted, even if the current URL matches its Href. After navigating, the highlight does not visibly update until something else re-renders the item. The subscription is also never released when the item goes away. Menu items should show the correct active state on load and on every navigation.

Right now the item subscribes to NavManager.LocationChanged on first render. The handler sets _active when Href is non-null and the URL, with BaseUri stripped, contains Href case-insensitively. That leaves three gaps. First, the handler only runs on a later navigation, so the starting location is never evaluated and _active stays false. Second, setting _active does not schedule a render, so the UI goes stale. Third, nothing unsubscribes, so a disposed item probably stays referenced by the navigation manager and keeps receiving events.

My fix is to call the handler once right after subscribing, passing a LocationChangedEventArgs built from NavManager.Uri. That way the same matching logic covers the initial URL. At the end of the handler I call InvokeAsync(StateHasChanged), because LocationChanged may fire off the renderer's context. I also implement IDisposable and detach the handler in Dispose. That call should still be harmless if Dispose runs without a first render ever having subscribed, but I should confirm this. Tests should pin three things: an item whose Href matches the initial URL renders active, navigating toggles its active state, and a disposed item no longer reacts to navigation.